The recipe id 9455 (the advanced resonator recipe) is written out as a bare number in more than one place, including the recipe-timing pass and the tier-requirement rules. Refer to it by one shared name, so the places cannot drift apart if the id changes, and keep behaviour exactly as it is.

The timing pass walks every entry in LDB.recipes.dataArray. It skips the recipe whose ID equals 9455 before anything else, even before a recorded Change gets its TimeSpend restored and SyncExecutionTime is called. So that recipe is never retimed or restored here. The tier code hard-codes the same 9455 among the ids that return 3. Nothing ties these two literals together, and other files are already moving their ids to Plugin fields such as Plugin.Gravity and Plugin.Singularity. I'll compare against Plugin.ResonatorAdvanced40 in the same spot in both files.

This is only safe if Plugin.ResonatorAdvanced40 is exactly 9455, so I need to check its definition. I also want to search for any other bare 9455 left in the project. The skip must stay ahead of the frozen-change lookup. A test should pin two things: after the timing pass, the resonator recipe's TimeSpend is unchanged even when Changes holds an entry for its id, and the tier lookup still returns 3 for it.